The update test in VendorTests builds its scratch folders by hand with Path.GetTempPath and a fresh GUID. Every test that needs a folder repeats this, the naming is inconsistent, and the folders probably pile up in the temp directory. Scratch folders should come from one shared place, so all tests create and clean them up the same way.

Right now ANewerVersionIsDownloadedInstalledAndReported makes two folders itself. One is the app copy, with a "fenravik-app-" prefix on a GUID. The other is the zip staging folder, a bare GUID under the temp path. Each is followed by Directory.CreateDirectory. The Samples helper already provides Base and the samples folder, so it is the natural owner of a NewFolder method that returns a fresh, already created directory. Tests then ask for a folder instead of composing paths. This test already copies from Samples, so the dependency is nothing new.

NewFolder has to return a folder that exists and is unique, because the app folder receives DLLs plus FenraVik.exe and the other one is zipped into __INSTALL.ZIP. If the helper tracks its folders for deletion, it must not remove the app folder while the spawned update process still runs from it. That timing needs a look. Other tests that build temp folders the same way should probably switch to the helper as well. The test's own assertions stay as they are. A check that NewFolder returns distinct, existing paths on repeated calls would cover the helper.